The building element part type component mixes up its Name and GUID inputs. The name text ends up as the entity's GlobalId, and the GUID text is passed where the name belongs. A user-supplied GlobalId should be what identifies the part type, and the given name should appear as its Name.

Right now the IfcBuildingElementPartType constructor gets ghGuid in the slot where it expects the name. The object initializer then overwrites Guid with getGuid(ghName). The result is a part type whose name is the GUID string and whose GlobalId is derived from the name text. A stable GlobalId from the user is lost, and any two part types with the same name probably end up colliding. The stale comment describing this overwrite goes as well.

I keep the current structure and just swap the two arguments: ghName goes to the constructor and getGuid(ghGuid) goes into the initializer. That matches how the sibling components pass a name to the constructor and a Guid through getGuid. When the GUID input is empty, what results is up to getGuid, which I leave alone. Description, Tag, ElementType and RepresentationMaps stay as they are. A test should feed a known encoded GlobalId and a name, then check that the output's GlobalId and Name match the inputs.